The map slider's drag handling and slide-positioning code carries dead locals and redundant temporaries. These include a point vector that is never used, a y value that is never read, and copies that only alias screenWidth or moveAmount. They trigger compiler warnings and make the logic harder to follow. Clean this up so the code is easier to read and warning-free, with slider behaviour unchanged.

In the pointer-down branch, `point` is built as a new Vector3 and never read again. `PlaneLong` just copies `screenWidth` before it goes into `PlaneK`. `totalMove` just copies `moveAmount` for the `Mathf.Abs(...) > 2.0f` check that sets `startedMove`. In the method that sets `activeSlide`, `y` is assigned 0.0f and, from what I see, never used, while `x` and `time` do the real work. The unused ones are what produce the compiler warnings. The alias copies add no meaning, so I'll inline them rather than give them better names.

Behaviour must stay the same. `PlaneK` still equals `screenWidth / Screen.width * 0.5f`, with screenWidth (probably a float) still the left operand, so the arithmetic type doesn't change. The threshold check still reads the already-updated `moveAmount`. I'll still grep the rest of the file for any later use of `y` or `point` before deleting them. No test needs to change. A quick check that a drag past the threshold still starts movement, and that slide positions are unchanged, should be enough.